ScriptUtility mishandles two things. Numbers turned into script text follow the machine's culture, so locales that use a comma decimal separator produce broken JavaScript such as 1,5. The comment-detecting regex also misfires on URLs and on ordinary text next to "//". Both should behave the same regardless of locale or nearby characters.

The numeric branch handles int, double and float by calling value.ToString(), which uses the current culture. A double under a locale like de-DE becomes "1,5", and that is not a valid number literal in the generated script. I will format with Convert.ToString(value, CultureInfo.InvariantCulture) instead. That fits the boxed object directly, so I need no casts per type, and it always gives a dot separator with no grouping. The only new import is System.Globalization.

The _httpRegex pattern [^(http:|https:)]// is a character class, not an alternation. It excludes any single character in the set "():|hpst" before the "//", so "http://" is skipped only because the character before "//" is the colon. It also fails to match a comment after a letter such as s or t. Replacing it with a negative lookbehind, (?<!:)//, states the real rule: "//" not preceded by a colon. Tests should cover 1.5 under a comma-decimal culture, "http://x" and "https://x" being left alone, and "//" after letters like s, t or h being matched.